The signal report, the signal comparison, and the GCxGC valve and valve box comparisons in the gas chromatograph model use cryptic local and parameter names: dsm, sss, st_rep_this, listExt, sACOML, pACOML0, gcd, objb, m_objb and bGC. These names say nothing about what they hold. In CompareGCxGC, m_objb even holds this instrument's own valve while objb holds the other one's, which is easy to misread. The code should be renamed for readability so reviewers can follow which side is which. Report text, audit-trail entries and behavior must not change at all.

This code builds a signals report in two forms. One is a text form that appends through Format_One_Param. The other is SignalReportX, which fills a SectionType with one subsection per signal slot, and CompareSignalReport diffs two of those sections into audit-trail entries. Two more comparers, CompareGCxGC and CompareValveBox, walk valve settings on this instrument and on another GasChromatograph. The logic works. The trouble is that the locals read like abbreviations nobody remembers. dsm is the display name of the signal's source module and sss is the details text. st_rep_this and st_rep_other are the two reports, listExt is the result list, and sACOML/pACOML and secACOML/pACOML0 are the section and parameter list for a real slot and for an empty slot. gcd is a detector.

The worst case is CompareGCxGC. There, objb is the other method's valve and m_objb is a local copy of m_GCxGCValve, meaning this side. The m_ prefix looks like a field, and "b" usually means the other side, so the names point the wrong way. Each comparison line is therefore hard to check for whether the argument order is this then other. The doc comment also names objb and bGC, so it needs the same update.

I'll do a pure rename and leave the structure alone. I could pull the duplicated detail-formatting between the text report and SignalReportX into a helper, but the two copies are not the same. SignalReportX checks Headspace and ColumnComp before the fixed-rate rule and asks the detector in the fallback. In the don't-care branch its format string drops the leading space, while the text version keeps " {0}: {1}". Merging them would either change output or need flags, and either goes beyond a readability change. The names I pick are moduleName, details, thisReport/otherReport, entries, signalSection/signalParameters, noSignalSection/noSignalParameters, detector, thisValve/otherValve, otherBox, and other for the peer GasChromatograph. I'll leave a_haveGCxGC, helpGCxGC and the other a_/b_ flags as they are, because they already read as this/other and renaming them only adds churn.

Edge cases are about not breaking semantics through shadowing or typos. In CompareSignalReport the parameter is already named other, and the locals otherReport and thisReport don't collide with it. In CompareGCxGC and CompareValveBox, renaming bGC to other has to leave every other.m_context reference pointing at the same object as before. The ordering of thisValve before otherValve in CompareOnOffSetpoints and CompareStringSetpoints must stay exactly as it is, so Added and Deleted direction and old/new values don't flip. The bounds checks in CompareSignalReport keep their >= and < forms with the same Section.Length operands. The fixed 50 Hz fallback when saveFreq <= 0 stays untouched.

Nothing outside these methods should need to change. The renamed identifiers are locals and private-method parameters. Callers of CompareGCxGC and CompareValveBox pass arguments by position, probably, so a quick search for named-argument uses of objb or bGC is worth doing before I'm sure.

A test should pin the output. The text report and SignalReportX should produce the same strings for a mix of slots: NoSignal, Headspace, ColumnComp, a don't-care fixed-rate source, a fixed-rate source with a channel number, and a detector-backed source. That covers the DETAILS value with and without the leading space. For the comparers, a case with the GCxGC valve only on this side, only on the other side, and on both with differing delay, modulation and sample times should give the same operations and the same old-to-new value direction. The valve box should be checked the same way, including readiness and heater state.